In the move-channel helpers, the single-element lists passed to the test log are named `list` and `list2`. A reader cannot tell which one holds the source channel and which holds the destination. The same generic naming shows up across the utility helpers. The names should say which list holds the "from" channel and which holds the "to" channel, and behaviour must not change.

Both move-channel paths call `client.SendMoveChl` first. Each then wraps `chlFrom` and `chlTo` in separate one-element `List<Channel>` objects and passes them to `LogAction.WriteLine` with `LogType.test`. One path logs under `client.UserInfo.UserStr` and passes `withAux`. The other logs under `client.CurrUserName` and passes `false`. The lists are named `list` and `list2`, so the argument order to the logger is the only hint of meaning. That makes a swapped argument easy to miss. I'm renaming them to `listFrom` and `listTo`, which matches the `chlFrom`/`chlTo` parameters they wrap.

I could inline the collection initializers. But keeping the statements as they are makes this a pure rename and keeps it easy to review next to the similar renames in the neighbouring helpers (`listStepID`, `listPairChl`, `dialogResult`, `downingList`). Nothing else refers to these locals, so nothing outside the two methods needs to change. The send call, the log type, the user string and the aux flag all stay exactly as they are. There is no new behaviour to test. An existing test that checks the logged from/to channels, if there is one, should still pass unchanged.